The Firefly.ExtensionMethods namespace is being retired, and several files still import it. Scene loading reads the terrain shader's SunlightDirection and SunlightColor from XML through a string extension there. Loading must keep turning those elements into the same vectors after the namespace is gone.

Today the scene loader fills the GeoMipMap properties from the shader element. SunlightDirection and SunlightColor become Vector3 values by calling a Parse() extension on the element's string Value, and that extension comes from Firefly.ExtensionMethods. Other scene and entity files drop that import too, so once the namespace goes this file would stop compiling. I'll remove the using and call a Vector3 Parse instead, written as Vector3.Zero.Parse(text). That puts the conversion on the target type rather than on every string. I still need to check which namespace that overload lives in and that it is in scope here. It should accept the same text format the old string extension did.

The scalar fields stay on float.Parse and don't change. A test should load a scene XML with known SunlightDirection and SunlightColor text and check the resulting vectors component by component. It should also check that a malformed value still fails loudly rather than quietly becoming Zero.